The tests for making white transparent and making any colour transparent open their PNG pages as loaded, so they probably never check these commands on a 24-bit page, the format they should handle. Both tests should first bring their page to 24-bit.

Today Make_white_transparent_steps opens white.png and Make_any_color_transparent_keep_or_undo_steps opens anycolor.png. Each then records Versions.Length and goes straight into the transparency command. The loaded PNG is probably not 24-bit, while the transparency and markup work in the other tests now checks alpha, so these tests may be exercising the wrong case. The Mono reformat leaves a 24-bit page, so I run Reformat(frmMain.MonoToolStripMenuItem) right after OpenPage. Beforehand I register an OK answer for FormKeep, because the reformat asks whether to keep its result.

I could instead build a Format24bppRgb bitmap and save it, as the new markup test does. Reusing the existing fixture files through a real menu path is simpler and also covers the reformat-then-transparency sequence. The reformat adds a version, so `before` must be read after it, which keeps the later version-count and undo assertions valid. The dpi read also moves after the reformat. Mono keeps white white and black black, so the White target and the Color.Black chosen in ColorDialog1 still match pixels on the page. The tests should still pin the same results, now on a 24-bit page.